On Mono, the insurance periods window for an employee (opened from the employment screen's periods button) shows empty grids. It should list the person's basic and additional ZUS insurance periods, the same as on .NET. Without this, periods cannot be viewed or added on Mono. A test should confirm that a period added through this window appears in the basic grid.

Right now the constructor sets bdsXKOP.DataSource to the ZATRDataSet. The two child binding sources, bdsOkUbPodstawowe and bdsOkUbDodatkowe, keep the relation DataMember "XKOP_KPKUPiCUZUS" in the order the designer assigns it, which is DataMember before the parent source has a DataSource. Mono's BindingSource apparently discards a relation DataMember set that early. Both children then bind to nothing, and fxGridUbezpUmowa and fxGridUbezpDodatkowe stay empty. I could reorder the designer code, but the designer would regenerate that order. So once the DataSource is in place, I set both DataMembers again in code and rebind each grid with SetDataBinding, so the grids pick up the new lists and not stale ones.

There is a second case in the person-selection path. Importing the person's XKOP row into the parent table with ImportRow seems to make Mono drop the relation DataMember again. After the import I reassign it to both sources. After that, moving bdsXKOP to the person's row still filters both children through the relation. On .NET the extra reassignments should be harmless, since they set the same value.

The test adds a KPKUPiCUZUS row. It opens FrmKPZUS_OKUB through OkresyUbToolStripButton, appends a record, and checks that fxGridUbezpUmowa shows only KodUbZUS "011000" for that person.